The Administrator data-setup pages (CreateData, CreateDataFromDatabase and the migration-to-JSON export) run for any visitor, even on a site that already has user accounts. Once a site has users, these pages should only do their work for a super admin and otherwise send the visitor to the login page. A brand-new site with no users must still be able to seed itself.

Today each of these HomeController actions reads the database from the host and calls straight into CreateDefaultData (CreateUsers plus CreateDataFromJson, CreateAllData, or CreateJsonFilesFromMigrations), then redirects to Login. Nothing checks who is calling. A blanket authorization attribute on the actions would also block the first seeding run on an empty database, when no account exists to log in with. So in each action I resolve the profile through Authentication.GetUserProfile and redirect to Login before any work is done, but only when Model<UserProfile>.GetCount is above zero and the caller is missing or not IsSuperAdmin. In the action that has a try block, the check goes inside it, ahead of CreateUsers.

The existing test calls these routes anonymously, so it has to change. The first CreateData call on the fresh "seedjson" site creates users, which means the second anonymous call is now refused. I delete one Template before it and assert the count stays one below the source database. Then a call through LoginAsAdmin restores parity. Likewise, an anonymous CreateDataFromDatabase must leave "Added later" out of Template.json, and the admin call must write it. I still need to confirm that LoginAsAdmin exists on TestSite and signs in as a super admin.